Several small type declarations are tucked into files whose real job is something else. One example is the collectible draw enum sitting above the collectible draw tables. They should live apart so each file holds one concern, and nothing about how draws resolve may change.

Right now this file declares the CollectibleDraw enum, with members from Empty through ShotBlockDust, directly above the CollectibleObjectDraws partial class that holds the draw tables. Finding the enum means opening a file about draw data. The same mixing shows up elsewhere: the Draygon cannon enums, ICrittersEscapeReaction, GrappleBlockDraw, ColourEffectFrame, StandingCollisionType and BlockMirroring all sit next to unrelated types. So here I take the enum out of this file and leave the CollectibleObjectDraws tables untouched. The enum probably gets declared elsewhere in the same namespace, so references resolve without edits, but that is worth confirming.

The main risk is member order. Empty is declared first, so it is the default value. Any table or cast that relies on ordinal positions would break if the members were reordered, so the order and names must carry over exactly. I also keep the enum in the SuperMetroid.Core.Rooms.RoomObjects namespace, and I keep its internal-by-default accessibility. A test should check that default(CollectibleDraw) is still Empty and that every draw still resolves to the same picture and collision as before.